The workflow dialogs in the Autodesk.Map.IM.Workflows namespace refer to the forms library with the short prefix "Forms.", for example Forms.Document and Forms.ControlHiPPIHelper. That prefix only resolves correctly while no closer name called Forms exists. As the forms library and its neighbours grow, these references can bind to the wrong thing or stop compiling. The create-workflow and workflow-admin dialogs should always use the Autodesk.Map.IM.Forms types, with no change in how they behave.

CreateWorkflowForm holds a Forms.Document and takes one in its internal constructor. ReLayoutUnderHiPPI checks Forms.ControlHiPPIHelper.IsHiPPI and loads a DPI-aware error icon. InitializeComponent sets AutoScaleDimensions from the helper's StandardDPIX and StandardDPIY. WorkflowAdminForm uses the same helper, loading the DPI-aware error icon in its constructor without checking IsHiPPI and setting the same AutoScaleDimensions, and also declares a Forms.SqlTreeView.SqlTreeView. C# resolves the partial name "Forms" by searching outward from Autodesk.Map.IM.Workflows. It finds Autodesk.Map.IM.Forms only because nothing nearer is called Forms. If something named Forms appears closer, the lookup probably lands there first. The short form hides this dependency on name lookup, and I want to remove it.

I will write the full name Autodesk.Map.IM.Forms at every use in both forms, including the designer sections. A namespace alias in the using list would also work, but the designer sections get rewritten by the designer, and an alias there would be fragile. A fully qualified name is plain and works the same in hand-written and designer-written code. I would rather not add global:: everywhere when the full name is enough. I should still grep the rest of the workflow project for other "Forms." prefixes that mean Autodesk.Map.IM.Forms, because further files probably have the same pattern. I also need to leave System.Windows.Forms references alone.

Behaviour should not change. The same document is required by the constructor, which rejects null, and the same DPI values and error-icon loading apply. The main check is that the project builds. A quick check under high DPI should confirm the error icon and scaling look the same as before. A test should pin that both dialogs still construct and lay out, and that the document-taking constructor still rejects null.